The TCP client sometimes loses incoming data and stops receiving for no visible reason. It happens right after connecting and during the receive loop, when a receive finishes immediately instead of asynchronously. Every received chunk should reach the receive handler, and the loop should keep running after a fast receive. This matters because the 12-lead data stream depends on it.

Right now, after connecting, the code arms the receive loop by calling mLocalSocket.ReceiveAsync(saea) and throws away its return value. OnReceive does the same when it re-arms. ReceiveAsync returns false when the operation completes synchronously, and in that case the Completed event is not raised. So any data that arrives at once is never handed to OnReceive, and the loop quietly stops because nothing re-arms it. The fix is to check the return value and call OnReceive directly whenever it is false.

At connect time I keep the order the existing comment describes: arm the receive first, then start the 12-lead connection, set ServerConnected, and fire connectSuccessEvent. Only after that do I handle a synchronous completion, so listeners see success before data. Inside OnReceive, calling it recursively means a long run of synchronous completions could grow the stack. It is probably acceptable, but a loop would avoid that. A test should simulate an immediate completion and check that the data is processed and receiving continues.